When the boss fight's percentage rounding runs, the enemy's health does not land on the next tenth of its maximum above its current value. For example, a 250-health boss at 235 should go back to 250. Separately, on small gold totals the doubled-coin count-up should not start from a negative number.

In the branch where rsp is nonzero, the code only does rsp += 1 and then sets gameView.HealthEnemy to _percentHp * rsp. So the result depends on whatever rsp already held, not on the enemy's current health. I want the step count taken from the health itself: truncate gameView.HealthEnemy / _percentHp to an int and add one. With a 250 boss (steps of 25) at 235, that gives 9 + 1, which is 250 again. I'm leaving the else branch alone. I should still check how rsp is computed above, probably as a remainder, so that health already on a step boundary still goes to the else branch and is not pushed up one more step.

The double-coin reward calls IEIncCoins with a start of goldAll*2 - 15. When goldAll is below 8, that start is negative, so I clamp it with Math.Max(0, …). The fight test should assert that 235 becomes 250 after SetPercentBoss.